Clean up small stylistic clutter in the authorization code. Several methods assign a result to a local variable only to return it on the next line. Return these values directly so the code reads more simply, with no change in behaviour.

In the token-request method, the response body is deserialized into `AuthenticationTokenResponseModel`, stored in `oResult`, and then returned. `GetTokenRequestBody` does the same thing: it builds a `FormUrlEncodedContent` from the key/value list, stores it in `obody`, and returns it. Neither local is used for anything else, such as logging, null checks or inspection, so both assignments are noise. I'll return the expressions directly. The deserialization still happens inside the same using scope, so the disposal of `httpClient` is unaffected.

The same pattern shows up in sibling classes: the GraphQL token read and `ExtractCodeFromUriQueryParameter`. A few related tidy-ups sit next to it: a redundant `?? null`, fully qualified names where a using would do, and a ternary null check that can become a `??` throw. I'll tidy those alongside. Since the change only restructures code, the existing tests should pass unchanged. A useful test would pin that the deserialized model and the form body contents are unchanged for a known request.